The parser partials for the Sigma300 grammar (S300Parser, S300_S300Indx_LoadStore, the parallel, single-ALU and complex-parallel partials, among others) no longer build against the ANTLR runtime the project now targets. That runtime's recognizer state exposes the follow-stack pointer under a different name. The partials also sit in the global namespace while the SigmaParser base lives in Sigma300. I want every parser partial to compile against the current runtime and to live in the Sigma300 namespace. Follow-set push/pop pairing has to stay intact so that error recovery keeps resynchronising on the correct tokens.

Every rule method in these partials follows the same pattern. PushFollow is called with a FOLLOW_ bitset, the subrule is invoked (accum_cplx, memory_arg(true), post_increment_cmplx, gS300.sat_signext, xy_complex and so on), and then the state's follow-stack pointer is decremented. In this file that is written base.state.followingStackPointer--. Elsewhere it is written state.followingStackPointer--. Comments in the sibling partials say why it matters: the pop must stay paired with the push, or error recovery reads a stale follow set.

The build breaks because the runtime's shared recognizer state calls that field _fsp and has no followingStackPointer. The fix is a rename at every pop site. I keep it mechanical. Each decrement stays in the same place and keeps the same meaning, so the pairing does not change. A wrapper method in SigmaParser, something like PopFollow(), would be a cleaner abstraction. It would mean touching every call site anyway, and it would make these files drift further from the shape ANTLR emits. A direct rename keeps them easy to diff against freshly generated output and is lower risk.

The namespace problem is separate but blocks the same build. This file has using Sigma300; at the top and derives from SigmaParser with no qualification. The other partial files of S300_S300Indx_LoadStore derive from Sigma300.SigmaParser. One of them also carries a using ANTLR.Library; that probably is not needed any more; I should confirm nothing in it depends on that import before dropping it. A partial class must be declared in the same namespace in every file, or C# treats the pieces as separate types. So I add a file-scoped namespace Sigma300; to every partial of each class: this one, its siblings, S300Parser, S300_S300RealParallel, S300_S300SingleALU and S300_S300CplxParallel. If a single file is missed, the partial splits and members such as the FOLLOW_ fields or gS300 stop resolving. File-scoped namespaces need C# 10, so I need to check the project's LangVersion. The existing using Sigma300; becomes redundant but does no harm.

There are edge cases to cover. Some pops follow calls into another parser: gS300.sat_signext() here, and MainParser.pom() in the complex-parallel partial. The decrement still applies to this recognizer's own state, which is what the existing code does, so I keep it as it is. I also have to catch both spellings, with and without the base. prefix, and any pop written in a different style in files I have not opened yet. A repo-wide search for followingStackPointer should find zero hits afterwards. I should also check that no other old runtime member names, such as backtracking or failed, changed in the same runtime move.

Behaviour should not change. The grammar, the rewrite streams and the lookahead decisions, for example the input.LA(1) checks that choose the optional post-increment or sat_signext tail, all stay the same.

For tests, the first bar is a clean build. After that I want a parse test that feeds a malformed cplx_load_acc_idx or cplx_store_xy_idx input. Recovery should resynchronise at the expected token, and the follow stack should be back at its starting depth when the rule returns. That check catches an unbalanced push or pop. A regression pass over valid load/store and parallel instructions should confirm that the ASTs match what they were before.